Episode 2's jump and slide levels are meant to run a street of hazards after the start chunk: a tesla coil, a dropping barrier, a wind-driven gate, side doors, a chameleon obstacle, a street lamp, a car driving at the runner and a dynamic car. Their behaviour classes exist, but nothing can place them on the track yet, so the runner never meets them. Each hazard should appear with solid parts the runner can crash into, a range in which it notices him, and an unlit or unturned starting pose. Then these levels play as designed and the hazards' reactions can be tested.

Today this partial class registers track pieces through Resources.Register, with small lambdas that build a GameObject from B.New, B.Go, B.Set and B.Inactive. The registration ends with the sideways start and end triggers. Nothing is registered for the hazard classes TeslaCoil, InstantBarrier, WindRooster, DoorsBehaviour, ChameleonObstacle, LightCollider, MovingObject, DynamicObstacleController or CarLightsFlash. Once the level scene adds the hazard street map for episode 2's JumpOverObstacles and SlideUnderObstacles levels, every object that map names under TrackObjects needs a builder. I put these builders in one function and call it at the end of the existing registration, so the track list stays readable.

The existing obstacle helper is not enough. It builds a box standing on the ground, or from aBottom up, centred on the root. The hazards need solid boxes at arbitrary centres under child transforms that rotate or toggle: a barrier boom, gate bars, door wings, the coil's currents. So I add a small helper that makes a BoxCollider child tagged "obstacle" on the Obstacle layer with a given centre and size. A second helper adds the trigger sphere through which a hazard notices the runner. Sizes follow one rule. "Up" forms fill 0 to 4 and are jumped over. "Down" forms start at 5 or higher and are slid under. The coil's two currents and the chameleon's up and down forms use exactly those boxes.

Some hazards depend on their starting pose. The recycler spawns the root unturned, so the barrier's rotation has to live on a child pivot at 5.5 high, raised at z 270. Otherwise the spawn would reset the angle the class animates from. The wind gates sit at x ±6 and start upright at z 90. Their bars reach 4.5 sideways, which keeps them inside the lane's half and short of the next lane's runner when swung out. The door wings sit at x ±19.5 with zero rotation, flat along the walls. The coil's currents should start inactive. I expect TeslaCoil handles that itself, but it still needs a look.

The cars take the most wiring. MovingObject keeps several references private (audio source, object to move, original position, animator, clip, collider trigger), so I set them through B.Set rather than make the fields public. The car body starts inactive. It carries an Animator, a MeshRenderer for LightLayerChanger, and a front trigger child with a ColliderTrigger, so it stops when its front meets an obstacle. The dynamic car's body is named "DynamicCarBody" because the marker looks for a collider named "Dynamic...". It carries DynamicObstacleInfo with an audio source. It also has a roof trigger with FallOnCarDetector and a headlight beam with CarLightsFlash, whose lights holder starts inactive. Sounds come from TrackSound.

Outside this file, the level scene has to add the hazard street map for episode 2's jump and slide levels. The map itself must name these resource paths. I should check that the "Obstacle" and "AlternateLight" layers exist, because NameToLayer returns -1 for a missing layer and setting the layer to -1 only logs an error, leaving the obstacle on the wrong layer.

A test should load episode 2's slide level and find each hazard. It should assert the start poses: both currents off, barrier z 270, gate z 90, doors at zero. Then it steps frames until the moving car has come close. The car should pass through the AlternateLight layer while it is in the lamp's cone, end back on Obstacle, and stop with its front short of every "Block" object. It should also show the chameleon's down form in a slide level and show that the oncoming car ends the run.